The hide-discontinued checkbox (chkEliminate) is ignored when the default query path is used. There it keeps whatever the parameter entity starts with, while the other path honours it. The checkbox should apply on both paths so the results match what the user ticked.

The query-building code branches two ways. One branch clears ItemNo, forces IsDefault to true and nulls SheetAmt. The other branch reads txtQuery, chkQuery and, among other fields, copies chkEliminate.Checked into paramsList.IsNoEliminate. The first branch never touches IsNoEliminate. So whatever value the entity is initialised with is what gets sent, no matter what the user ticked. The existing comment even notes that the flag is only copied on one branch.

The fix is to set IsNoEliminate from chkEliminate.Checked on the first branch as well, and to update the comment to say it applies on both. I could hoist the assignment above the if/else, but I keep the edit inside the branch so the existing structure and the other branch stay exactly as they are. A test should run the first branch with the checkbox both checked and unchecked and assert that IsNoEliminate follows it. It should also confirm the other branch still behaves as before.